GetHashCode on these business key classes throws a NullReferenceException whenever Numcar is null, even though Equals accepts a null Numcar. Such records cannot be hashed or stored in hashed collections. A null Numcar should hash cleanly and stay consistent with Equals.

Right now GetHashCode in this class folds each key field in as result = 31*result + field hash. It starts with Numcar, then goes on to Numdec, Tipo, Numsec and so on. Numcar is probably a string reference, so calling GetHashCode on it directly throws when it is null. The doc comment even records that Numcar must not be null. The same pattern repeats in many sibling key classes, and I'm fixing them all the same way so the behaviour is uniform. Some of their comments note that Equals accepts a null Numcar, so the current behaviour breaks the Equals/GetHashCode contract.

The fix is to treat a null Numcar as contributing 0 and keep the 31-multiplier folding unchanged. Non-null hashes therefore stay exactly as before. I'll also update the summary so it stops claiming Numcar must be non-null. I'm not making Numcar required, because Equals already tolerates null. A test should check that a null-Numcar instance hashes without throwing, and that two equal instances with null Numcar give the same hash.